Change bills, and production bills (PRODUCEVCH), are meant to go through the change-bill handling without extra type filtering. Today almost every change bill is instead run through the filter that checks for orders, rations, sales, switches, quotes and item bills. They should skip it.

Inside the block for types that are neither apply nor buy bills, the guard reads !BillChanges(vchType) || vchType != VchType.PRODUCEVCH. By De Morgan this is false only when a type is both a change bill and PRODUCEVCH. So every change bill other than PRODUCEVCH still drops into the nested check against BillOrders, BillRations, BillSales, BillSwitchs, AskQuoteVchtypes and IsItemBill. The comment above says change bills should pass through the change-bill branch without further type filtering, and the guard does not do that.

The intent is to exclude both groups, so the operator should be && and the negations stay as they are. The guard then holds only when a type is neither a change bill nor PRODUCEVCH. I keep the rest of the nested condition and its body unchanged. Tests should cover a change bill that is not PRODUCEVCH, PRODUCEVCH itself, and an ordinary type such as a sales bill. The first two should bypass the nested filter, and the sales bill should behave exactly as before.